When a contingency-table similarity record is copied with its two maps swapped, the two percentage properties computed from the chi-square expected frequencies (`ChiCuadradoResult.Teorica`) keep reporting values for the original map order. So the reversed record shows each map's percentage under the other map's name. The swapped copy should report these percentages in its own map order, the same way the other swapped fields do.

The copy method takes a `reversed` flag and swaps per-map fields such as `TotalMap1Cells` and `TotalMap2Cells`. The two percentage getters always divide `Teorica[2]` by `Teorica[2]` plus `Teorica[0]` in one getter, and by `Teorica[2]` plus `Teorica[1]` in the other. `ChiCuadradoResult` is probably carried over to the copy unchanged, so the expected-frequency array still follows the original map order and the two getters come out swapped on a reversed copy. I could reorder or copy the `Teorica` array instead. But it is likely shared by reference with the source record, so changing it in place would corrupt the original. A deep copy would also depend on details of the chi-square result type that I would rather not touch.

Instead, I keep a private flag on the record that says its map order is inverted relative to `Teorica`. Each getter uses it to choose index 0 or 1. When copying, I set the new flag to the source flag `!=` `reversed`, so reversing twice gets back to the original indexing. The null guards and index 2 stay as they are. I mark the flag `[System.NonSerialized]` so the serialized shape of the record does not change. The catch is that a deserialized reversed copy falls back to the default order, and where these records get persisted still needs a look. A test should check that a reversed copy swaps the two percentages, and that a double reversal gives back the original values.